Bots in a race never act on their own. They pick up weapons from item boxes and collect stars, but they never fire those weapons and never get on their mount. They should use a held weapon shortly after getting it, and mount once they have enough stars, so races against bots feel alive.

Today the registration maps "NetworkCharacterAI" to the same NetworkCharacter setup as the player prefab. A bot is therefore built exactly like a human runner, with nothing driving its input. It holds a weapon and fills its star bar, but nothing ever calls UseHeldWeapon or UseMount for it. I will give the AI prefab its own lambda. It runs NetworkCharacter(root) first and then adds a CharacterAI component. I prefer this over branching inside NetworkCharacter on isBot, because the prefab name already states the intent, and keeping the behaviour in a separate component leaves the human path untouched.

The component should act only for bots this client owns, via IsMyBot, and only while the race state is Racing. It should reset its weapon timer whenever the bot holds nothing. It should leave the blocking rules to CharacterDirector: a downed bot keeps its weapon and fires it once it is up. Tests should pin three things. A bot fires its weapon at its own weapon level. A downed bot keeps its weapon until it recovers. A bot mounts exactly when its stars reach starsToUseMount, and that spends the stars back to zero.